GetUniqueValue leaks ArcObjects COM objects whenever something goes wrong partway through. If a bad where clause, a missing field name, or any other exception hits while a table and its cursor are open, the catch block returns null and never releases them. The cursor and table stay alive until the garbage collector finalizes them, which can keep data sources locked. The function should release whatever it opened on every path, including failures. Its current return behaviour should stay as it is.

GetUniqueValue loops over the ';'-separated paths. For each one it opens an ITable, runs a non-recycling Search, and feeds the cursor to a DataStatisticsClass. At the end of each iteration it releases the cursor and the table. The problem is that pTable and pCursor are locals declared inside the loop. When an exception escapes, the catch block has nothing it can reach, so it just returns null and the current path's objects are never released. A null table already returns early before a cursor exists, so that path holds nothing to leak.

My fix is to hoist both variables above the try, so the catch can release them with the same IsComObject-guarded ReleaseComObject calls the loop already uses. I also need to null both variables right after the normal per-iteration release. Without that, a failure in a later iteration, for example in GetTableByPath, could reach the catch while the variables still point at objects already released, and release them a second time. I am choosing a catch-side release rather than a finally, because the loop already releases on the success path. A finally would double-release unless I restructured more of the method. The null-return contract stays exactly as it is.

Similar leaks are being fixed in sibling helpers, so the pattern is consistent. A test should pass an invalid field or where clause against a valid table. It should confirm null comes back and that the table can then be opened or written without a lock. It should also check that a multi-path call still returns the combined uniques.